The HUD bar target setters and the sprite cull rectangle wrap plain integer expressions and literals in redundant (int) casts. This clutters the code and suggests conversions that never happen. Remove the noise so the arithmetic reads clearly, with no change in behaviour.

setTargetHP, setTargetNP and setTargetXP take an int value and compute value * 125 / 100, then wrap that result in an (int) cast before adding the truncated X of the matching Min position. Because value is already an int, the multiply and divide are integer maths, so the cast does nothing. The comment above already explains the multiply-then-divide ordering. I drop the cast but keep the (int) on MinHPposition.X and the others, because that X probably is a float and needs truncating. The result stays identical, including for values outside 0–100, which still are not clamped.

The cull rectangle in the sprite code has the same problem. It casts the literals -500, -500, 2280 and 1720 to int, and they are already ints, so I write them bare. A test should check that setTargetHP(50) still puts the target 62 pixels right of MinHPposition.X.